Several service classes each carry their own private copy of the same client-creation helper. The helper builds a PolicyServiceClient from the global web server address and then applies proxy and credential setup. Keeping these copies in sync is error-prone, because any change to how clients are configured has to be repeated in every service. The goal is a single shared place where service clients are created and configured, so every service behaves identically.

Right now the login service, the offline-maps service, the version/app-info service, the uploads service and probably more each define an identical private CreateClient. It constructs a PolicyServiceClient from _globalsService.WebServer.AbsoluteUri, calls ServicesProcedures.SetupProxy and ServicesProcedures.SetupCredentials, and returns it. Each service needs a `using SolbeTo.WebClients` only for that type. I want one helper on ServicesProcedures that takes the globals service and does those same three steps. The proxy and credential helpers already live there, so it's the natural home. An instance base class is the other option, but these services don't share one. A static helper keeps the change local.

Each service then drops its private method and the WebClients import. Every call site becomes `using (var client = ServicesProcedures.CreateClient(_globalsService))`, so disposal via using stays as it is. The new helper must keep the same order: build the client, set up the proxy, then set up credentials. Otherwise behaviour shifts. ServicesProcedures itself will need the WebClients import. I still need to check the services not listed here for leftover copies. A test should confirm the returned client targets the WebServer URI and has the proxy and credentials applied.